The wrapper classes for the native reference types (NotableShortlistReference, GoalTimesReference, GoalDataListReference, PlayingTimePathwayEntryReference and others) no longer build against the current IL2CPP interop binding, because of how they pass the exception slot to il2cpp_runtime_invoke. Every property getter, method, GetInstance and the constructor on these classes is affected, so none of them can be used until this is fixed. The wanted outcome is that all of these wrappers compile again and behave as before: same calls, same results, and native exceptions still surfaced as managed exceptions.

Each member of NotableShortlistReference follows the same shape. It declares a local IntPtr exc set to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer and an argument array, and passes exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and, where there is a result, unboxes it or turns it into a managed wrapper. Static members such as get_Identifier, GetPropertiesInternal, GetPropertyCountInternal and GetInstance pass a zero instance pointer. The ID getter and GetProperties resolve the method through il2cpp_object_get_virtual_method first, and the constructor invokes _ctor on the freshly allocated native object.

The build failure is in the last argument of il2cpp_runtime_invoke. The binding probably now declares that parameter as out IntPtr rather than ref IntPtr. That fits what the parameter is for: it only reports whether the native call threw and never carries a value in. C# does not let a ref argument bind to an out parameter, so every one of these call sites stops compiling. The fix at each site is to pass the slot with out instead of ref. The method pointers, instance pointers, argument arrays, the exception check and the unboxing all stay exactly as they are.

I could add a ref-taking overload to the interop class so these wrappers keep compiling untouched. I would rather match the call sites to the declared signature. A shim would keep two spellings of the same native entry point alive and hide what the parameter really means. The change at each site is purely mechanical, so there is little risk in making it everywhere.

I am keeping the default(IntPtr) initialisation of exc, even though out no longer requires it. If il2cpp_runtime_invoke is a direct native import, an out IntPtr is probably passed as a raw address without being cleared first. A native side that leaves the slot alone on success would then leave whatever was already in the local. Starting from zero means RaiseExceptionIfNecessary still sees "no exception" in that case. The ordering matters as before. The exception check must stay ahead of every unbox, and ahead of the zero-pointer test in GetInstance, because after a failed call the returned pointer is not a usable boxed value.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke. That includes GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, and probably many more reference classes built on the same pattern. Some of them write the zero instance as IntPtr.Zero and others as nint.Zero. Some pass null for the argument array and others pass a null void** local. None of that changes; only the ref on the exception slot does. I still need to search the whole project for any remaining ref exc passed to this function, and for any other caller of it, so the build is clean in one go.

A test should pin down that behaviour is unchanged. The static Identifier getter and GetPropertyCountInternal should return the same unboxed values as before. The virtual ID getter should still dispatch to a native override. GetInstance should return null for a zero pointer and otherwise a pooled wrapper. Constructing a NotableShortlistReference should succeed. It should also force a native method to throw and check that RaiseExceptionIfNecessary turns that into a managed exception. Finally, a successful call must not throw, which confirms that the exception slot reads as zero when nothing went wrong.